Several local variables and parameters in the shared helper class have names that describe the wrong thing. The time formatter's two-digit fraction is called a millisecond value when it holds hundredths of a second. The string overload's parameter is called milliseconds when its value is parsed as seconds. The percent phrase is plural when it is one phrase, and the achievement parameter is called a name when it is an identifier. These names mislead readers and invite unit bugs. Rename them to match what they hold, with no change in behavior.

GenerateTimeString(float) splits the seconds into minutes, seconds and (int)(timeInSeconds * 100) % 100. That last value is hundredths of a second, yet it is stored in milisec. The string overload takes timeInMS, but its comment says the text is parsed with Convert.ToSingle and treated as seconds, and it passes the result straight to the float overload. A caller who trusts the parameter name would pass milliseconds and get times a thousand times too large. GeneratePercentCompletePhrases stores one phrase, looked up from LangUtil.phrases by Phrases.COMPLETE, in a variable called phrases. SetAchievementProgress takes a parameter called name that goes straight to AchievementManager.Instance.GetAchievement, so it is really an achievement identifier.

I am only renaming: hundredths, timeInSeconds, phrase and id. I could convert the string overload to actually take milliseconds, but that would change what existing callers get. Every caller probably already passes seconds, since that is what the code does now, so the name is the part to fix. The float overload already calls its parameter timeInSeconds, so matching it makes the two overloads read the same. The zero-padding of the hundredths field stays as is, and so does the "x" replacement in the phrase. That replacement still replaces every lowercase x, including any inside words. Renaming C# parameters can break callers that use named arguments, so I need to check for calls that pass timeInMS: or name:. The same kind of cleanup applies to a few misleading locals in the achievements list, the level manifest loader and campaign selection.

No behavior changes, so existing tests of the formatter should pass untouched. Useful cases would be 65.07 giving "1:05:07" and the string "5" formatting as five seconds.